The server's item catalogue can't be populated with real entries. There is no way to build an ItemData carrying an id, type, grade, stats, prices, name and description. The catalogue needs starter equipment and per-hero soul stones, so client item and drop-table lookups return real data.

ItemData is what the item catalogue stores per id. It has an object constructor that leaves fields such as m_description empty, and a constructor taking a type and name, but nothing that fills in the rest: item id, grade, physical and magical attack, physical defence, hp, and buy and sell prices. Its setters are probably protected, so the item catalogue cannot assign them from outside. I add one SetInfo method that takes every field at once, written in the same style as the SetInfo being added to DungeonData. I do this instead of adding another constructor overload because the catalogue's Add helper can then create a default ItemData and fill it in one call.

Each ItemData holds an m_asyncObject lock, so I take that lock inside SetInfo so no reader sees a half-filled item. A test should check that the catalogue returns Equip for id 1 and SoulStone for id 3002, and that the soul-stone id in a dungeon's drop list maps to an existing item.